The printer driver code carries compiler and analyzer noise: casts that convert a value to the type it already has, a local that stores a return value nobody reads, and similar clutter. This hides real warnings and makes the byte-level command building harder to read. The code should be tidied so these redundant constructs are gone. Printer commands, bitmap output and configuration-label printing must behave exactly as they do today.

In this file the roll-based page mode branch assigns 92 to tmp.iVal through an explicit Int16 cast. The default branch writes zero bytes into command[4] and command[5] through Byte casts. The two BitBlt-style calls pass SRCCOPY through an Int32 cast. The config-label path stores PrintBitmap's result in bytesSent, which is never read. A literal that fits the target type converts implicitly in C#, so the casts on 92 and 0x00 do nothing. SRCCOPY is probably already declared as an Int32, which would make that cast a no-op too; I still need to check its declaration before dropping the cast, so I don't change which overload gets picked. PrintBitmap can be called as a plain statement, because discarding its return value changes nothing.

The same cleanup is going into sibling files. There, `? true : false` and `!Load() == true` become plain boolean expressions, a doubled `regKey = regKey =` assignment is collapsed, and an unused StringBuilder is dropped. I'm keeping every change semantics-preserving, so anything that changes arithmetic stays as it is. The cast on the Error[h] plus HEOld sum into pGK21[h] stays for that reason. The riskiest spot is removing `.ToString()` on tempSetting.Value(), which relies on Value() already returning a string or on a compatible overload; that needs confirming. A check should show the bytes sent to the printer for each page mode are unchanged.